The options screen is shared by the main menu and the pause menu, but when it is opened from the main menu, its sub-screens and "return to the menu" selections behave as if the game were paused. They set pause-related state instead of moving between the main menu's own sub-states, so navigation from the main-menu options is broken. Entering and leaving options sub-screens from the main menu should work as intended, and the pause-menu path should stay as it is.

The options handling in RGame picks its branch by checking whether game_state equals GameState.GS_MAIN_MENU. If it does, it drives sub_state (for example to 4, 5, 6, 2 or 1, resetting menu_selection to -1 or clearing ui_manager[1] with DestroyAll and zeroing state_timer). Otherwise it drives pause_state (7, 8, 10 and so on). The comment says the same screen serves both the main menu and the pause menu. The symptom suggests that by the time this code runs from the main menu, game_state is GameState.GS_OPTIONS rather than GS_MAIN_MENU. So the check always fails and the pause branch runs. That would mean the main menu switches game_state to GS_OPTIONS when it opens options, though I should confirm where that assignment happens.

The fix is to compare against GS_OPTIONS at every site where this choice is made: the option cases 4, 10, 11 and 12 in the first selection block, case 10 in the second block, and the two "return to the menu" handlers driven by PushedSelect(0) and PushedSelect(-1). I'm keeping the same two-way structure rather than inverting it to test for a paused state, because the else branch is the pause path and should stay the default for anything not in options. I need to fix every site, since a single leftover GS_MAIN_MENU comparison would leave one sub-screen broken. I should also search for any other GS_MAIN_MENU checks elsewhere in this shared code path.

A test should open options from the main menu, enter each sub-screen, and back out. It should check that sub_state reaches the expected values and pause_state is untouched. The same steps from the pause menu should still set the pause_state values.